The selection properties on RawTextBox are named HexSelectionLength and HexSelectionText, although the doc comments say they describe characters selected in RawTextBox. The names mislead anyone reading or calling them. Rename them so they clearly refer to the raw text selection.

The control in the HexadecimalEditor namespace exposes HexSelectionLength, which returns HexSelectionText.Length. Its doc comment says it counts characters selected in RawTextBox. OnMouseUp reads HexSelectionLength and sets IsSelectionFinished to true when it is greater than zero. The logic is fine. The trouble is the "Hex" prefix, which suggests these properties belong to the hex pane rather than the raw text box, and that is confusing, especially if a hex-side counterpart exists or gets added. Renaming them to RawSelectionLength and RawSelectionText matches the comments and keeps the behaviour exactly the same.

I'm renaming both properties together, not just the length, because the length property is built on the text property and the two should stay consistent. Inside this file, the only other use I know of is the check in OnMouseUp, which needs the new name. Callers elsewhere in the project, such as XAML bindings or window code, still need a look, because a missed reference will either fail to compile or, in a binding, fail silently at runtime. A test should confirm that selecting text and releasing the mouse still sets IsSelectionFinished, and that an empty selection leaves it unset.